The test classes each carry their own copy of the scan-and-hand-on sequence, and the copies have drifted. Some wait for BackgroundWorker3 and read music tags, others do not. Every test should drive a scan the same way, so that results are not read while work is still running.

In MarkingTests, the colour test scans by hand. It resets the counters, calls ScanPath with "*.*", passes the FilesDb rows sorted by InternalSize to BackgroundWorker2, and waits until BackgroundWorker2 is idle, a DataSource is set and BackgroundWorker3 is idle. SessionTests and ScanTests copy the same steps, but their wait skips BackgroundWorker3. Only ScanTests calls UpdateMp3WmaTags when music mode is on. In those copies, grid heights or colours could probably be read before BackgroundWorker3 finishes.

I will put one RunScan in TestSupport. It takes the sort expression and an optional mask, reads the tags when opt_MusicDuplicates is checked, waits on all three conditions and returns DupesDb. Every scan helper will call it, and the marking test will call it directly with "InternalSize". ScanTests keeps its own wrapper only to apply NoFilters first. The existing assertions cover this: every row is 60 high, and the colours are settled once the wait ends.